Calling ExecuteDataSet on its own, without first opening a connection, throws a NullReferenceException because the shared connection and command are not set up yet. Callers should be able to run a query directly, including after the connection has been closed.

Right now ExecuteDataSet only fills connectionString if it is empty, then goes straight to command.CommandText. The existing comment states the problem: connection and command must already exist from OpenConnection or GetConnection, or that line throws a NullReferenceException. I want ExecuteDataSet to call GetConnection itself, after the connection string is filled, and the comment needs rewriting to match. This relies on GetConnection opening the shared connection and command only when no connection is held. That is what the new comment says, but I still need to check GetConnection to be sure it does not open a second connection or throw away a command that is in use.

The close path matters here. It calls Close and Dispose on the connection but leaves the reference in place. A null check in GetConnection would then see a disposed object and skip the reopen. So after Dispose I set connection to null. Tests should cover three cases: ExecuteDataSet on a fresh state, ExecuteDataSet after a close followed by another call, and two calls in a row reusing the same open connection.